Several tests simulate a broken compiler toolchain by copying the same setup by hand. Each one writes a shell script that deletes the generated program.c and then runs the real cmd stub, marks it executable, and swaps the ComSpec environment variable in a try/finally. Each copy is verbose and easy to get wrong. I want that setup written once and reused, so the failing-toolchain tests read clearly and always put ComSpec back.

Right now, both RestrictedUnresolvedAndUncompilableDevicesEachGetTheirLogLine and AToolChainFailureLeavesTheProgramUncompiled build the failing toolchain themselves. They take a new folder from TestFiles.NewFolder, work out the program.c path under ApplicationData/SuperLogicPro/FlexIO, and write a /bin/sh script named cmd. That script removes program.c and then execs TestFiles.Stub("cmd"). They chmod +x it, save ComSpec, point ComSpec at the script, and restore it in a finally. The two copies are identical, and any test added later would need a third. I'll put this in a disposable FailingToolChain. The constructor does the setup and swaps ComSpec, and Dispose puts the saved value back. A using block then gives the same restore guarantee as the try/finally. Its scope must match what each test covered before. In the device test, only the app.Call to downloadLadderCodeToolStripMenuItem_Click runs under the failing shell. In the import test, the AppSession is created inside it.

Edge case: if ComSpec was unset to begin with, Dispose should set it back to null and not an empty string. The assertions stay exactly the same, so the current tests are enough to show the refactor is correct. That means the COMPILE FAILED entry, a message starting "pic32-gcc.exe: error:", an empty LadderLibrary, and the per-device log lines. The new class still needs to be written, probably next to TestFiles, and other tests should be checked for the same pattern.